The backpack manager tests dictionary membership by comparing `ContainsKey` against `false`, an explicit boolean comparison that reads awkwardly. As part of a project-wide cleanup of redundant boolean comparisons, these checks should use plain negation. Behavior must stay exactly the same.

In `BackpackManager` there are two places that build `_backPackIdDic`, the map from a type id to the list of backpack item keys. One runs while deserializing stored items, the other while setting up default equipment. Both guard list creation with `_backPackIdDic.ContainsKey(...) == false` before assigning a new `List<string>`. `ContainsKey` already returns a bool, so comparing it with `false` adds noise without changing the meaning. Other scripts are getting the same treatment, such as `isOpen == true` becoming `isOpen` and a redundant ternary on a random roll being dropped, so this keeps the style consistent.

I'm rewriting both conditions as `!_backPackIdDic.ContainsKey(...)`. That is semantically identical. I'm not switching to `TryGetValue`, because that would restructure the logic beyond a style pass. The surrounding assignments and the `Add` of the item key stay as they are. No new test is needed beyond confirming that keys still group under their type id, including the first item of a new type.